The repository does not build against the reshaped internal-payer DTOs. InternalPayersDto now has to be brought in as a static import rather than a namespace, and the revenue-office field on the payer/address models is spelled RevenueOfficeID. This file and the other repositories and controllers must compile again without changing behaviour.

This repository imports Application.Dtos.InternalPayersDto as if it were a namespace. It then maps query results into objects with a RevenueOfficeId property, turning a zero into null. The DTO definitions have moved: InternalPayersDto is now a container class that holds nested types, and the revenue office property is now RevenueOfficeID. The old using directive no longer resolves the nested types, and the old property name probably no longer exists on the mapped type. As a result this file fails to compile.

The smallest fix is to switch to `using static Application.Dtos.InternalPayersDto`, which reaches the nested DTOs without qualifying every reference. The other option, prefixing each use with InternalPayersDto, would mean touching many lines. I also rename the property to RevenueOfficeID on both sides of the mapping. The zero-to-null rule stays as it is, and so does the handling of the "null" string for TaxOfficeCode and ResidentTownshipCode. The same static-import change is needed in the sibling repositories and controllers. A mapping test should check that RevenueOfficeID of 0 comes out as null and that a nonzero value passes through unchanged.